Exception reports can fail to save on some machines. Their file name is built from the current date and time in the user's regional format. That format can contain characters such as slashes, which are not allowed in a file name, so the report breaks in exactly the situation it exists for.

Sending reports by mail is also fixed to one built-in server and account. Deployments need to point reports at their own mail server through the usual configuration file, and keep the current behaviour when none is set.

DefaultExrepFileName appends Now.ToString() to the assembly name and only replaces colons. Now.ToString() uses the current culture's short date and long time patterns. Many cultures put slashes in the date, and those would be read as folder separators under ExceptionReports, so saving the report, and attaching it to the mail, probably fails. Replacing more characters would be guessing at every culture's format. Instead I'll write the time with a fixed, culture-independent pattern, yyyy-MM-dd_HH-mm-ss, which contains no separators that file names can't hold. It also sorts well in a folder listing. I'll reword the comment to match. A test should set a culture whose date uses slashes, plus one with a 12-hour clock, and check that the generated name is the assembly name, an underscore, and that exact pattern.

For mailing, the parameterless SmtpClient constructor already reads the system.net/mailSettings/smtp section, but the code overwrites Host, Port, EnableSsl and Credentials right after it. I'll apply the built-in values only when Host is still empty after construction. A configured host then wins, and its port, SSL and credentials probably come from the same section. A test should cover both cases: no section keeps today's values, and a section that names a host leaves the client untouched.